The CmdHelper test that checks a noisy child process blocks a thread while it waits. It calls Wait and then reads .Result on a Task. It should await with a bounded timeout instead, so the test does not block, and a hang still fails cleanly after the time limit.

Right now the test method is synchronous. It starts ExecuteAndGetOutput on a Task.Run, then calls noisy.Wait with a 20-second limit, asserts that it returned true, and reads noisy.Result. Blocking on a task inside an xUnit test ties up a thread, which analyzers tend to flag. Also, if the task faults, .Result wraps the exception in an AggregateException, which hides the real failure.

I'll make the method async Task. The timeout becomes Task.WhenAny between noisy and a 20-second Task.Delay, and I assert Assert.Same that noisy finished first. That keeps the deadlock check: the shell writes more to stderr than its pipe holds before it echoes to stdout. After that I await noisy and expect "done". Awaiting rethrows the original exception without wrapping. The synchronous asserts at the top of the method stay as they are, and nothing outside this test needs to change.